The allocation form for bank movements still takes its number/name/description control from the MelnoFen library. That ties the Payment form to MelnoFen for a generic control. The form should use the control from the shared base library instead, with the same behaviour.

The designer code for the form in BellaZo.Payment.AllocateBankMovements declares _controlNumberNameDescription as BellaZo.MelnoFen.Lib.ControlNumberNameDescription and creates it in InitializeComponent under that name. The control is generic and has nothing to do with MelnoFen. It is probably being moved to BellaZo.Base.Lib, which the new Payment.Lib controls already reference. I will change the field type and the construction to BellaZo.Base.Lib.ControlNumberNameDescription. I am not adding a using-alias, because designer files use fully qualified names and the designer would regenerate them anyway.

The layout, SuspendLayout calls and other fields stay as they are, so the form should look the same. I still need to check that the control in Base.Lib has the same public members this form sets, and that the project references Base.Lib. Any other form that uses the MelnoFen version has to change as well, or its build breaks. A test should check that the form builds and the control shows its values, or simply that the project compiles against the new namespace.